Clubs whose database was updated to 1.2.0 or 1.3.1 have NULL in the new bank columns, such as IBAN and BIC, for rows that already existed. Printing the application and cover-sheet forms for such a club probably fails. Empty bank data should simply print as blank fields.

Right now this method fills the IBAN and BIC fields with Convert.ToString(item.Verein_IBAN) and Convert.ToString(item.Verein_BIC). These columns are strings, so the string overload of Convert.ToString is chosen, and it returns null for null input instead of an empty string. The wrapper looks like it protects the value, but the null still reaches AcroFields.SetField. For clubs left with NULL after the schema updates, that probably breaks the form fill. The plain fix is to pass item.Verein_IBAN ?? "" and the same for BIC. I keep the Convert.ToString calls on the other fields as they are.

Other code needs the same treatment. The organiser block in the other form has the same two calls. SetPDFFieldValueInPdfDocument should coalesce null to "", because the travel-cost sheet probably passes the person's bank fields through it. Fixing that helper alone is not enough, since this method calls fields.SetField directly.

A test should set the club's IBAN and BIC, and the leader's bank fields, to null. It should then run the application, settlement and travel-cost printouts. It should check that IBAN and BIC come out as empty strings, and that Bank and the companion names still print.